Centered mini boxes always render their text in white. Callers such as menus or overlays on light backgrounds need a different text style, and today they cannot ask for one. The box must also be sized to match the chosen style's text. Separately, control indicators can't be drawn from a button sprite index, and their mouse-over check can't take an arbitrary key label string.

DrawCenteredMiniBox hardcodes TextStyleEnum.White. It passes that style to Box, and it calls BoxAround(text, center, true) without any style. If I only made the style passed to Box configurable, the box would still be measured for the default font while the text uses another. Bigger or differently scaled styles would then overflow or sit off-centre. So I'll add an optional style parameter that defaults to White and pass it to both BoxAround and Box. Existing callers keep their current behaviour. BoxAround probably already accepts a style argument; I need to check that overload before relying on it. DrawCenteredMiniBoxIsMouseOver stays on the default.

Next to the Keys-based control indicator helpers, I'll add two overloads. One takes an int sprite index and resolves it through GetSprite, forwarding to the existing sprite overload. The other is a mouse-over variant that takes a plain string label instead of a Keys value. These probably serve UI code that moves away from fixed enum lookups.

A test should confirm that the default style still gives the same box, and that a non-default style sizes the box to its own text.